The display output's full-screen image currently lives inside the module's own UI hierarchy, so it shares the interface canvas. It should instead sit on a root canvas of its own, separate from the interface, so the full-screen picture renders independently of the rack UI. The tests need to find it at its new location.

Right now the test finds the full-screen RawImage under the camera module's DisplayOutputUI panel, at Camera + "DisplayOutputUI/_fullscreenMonitorDisplay". That means the image is a child of the interface canvas. I am moving it onto a separate root Canvas named "FullscreenDisplay " plus the module name, created with a null parent. The RawImage keeps the name _fullscreenMonitorDisplay, and it is assigned to the panel's field of the same name, so DisplayOutputUI still holds a reference to it. The monitor's FullscreenMonitor canvas gets the same treatment and is now looked up at the root.

For this test, the only thing that changes is the lookup path: "FullscreenDisplay DirectShowModule/_fullscreenMonitorDisplay", which probably matches the camera module's name. The assertions themselves stay as they are. Choosing display index 1 should still enable output with a 1440×1080 sizeDelta. The texture should still be a RenderTexture that blits from the module's Texture. Together these confirm that the detached image is still driven by its module.